When an NPC type 2 three-level design is saved and then opened in a new design window, that window has no transistor controls on its condition, result and graph tabs, so simulating it does not behave like the window the design was made in. A reopened NPC type 2 design should set up its tabs and simulate exactly as the original does.

Today BindTransistorConditionViews skips setting TransistorCount on _ucConditionCondition, _ucResultCondition and _ucGraphCondition when CircuitType is ThreePhaseNpcType2. Only the TabStop reset for the graph tab runs for every circuit type. In a form where the user switches to NPC type 2, the counts were probably already set earlier while another circuit type was active, so skipping the assignment does no visible harm. A form constructed directly on a loaded NPC type 2 view has never had the counts set, though, so it has no transistor controls. The special case has no good reason to exist. I am dropping the condition so the three counts always follow View.ConditionView.TransistorConditionViews.Count. Adding a separate initialisation path just for loaded designs would leave two places to keep in step. I still need to check that setting the count again for NPC type 2 in an existing form does not reset values the user has already entered.

The existing test only simulates in one form. I am extending it to save the design to a temporary file with SaveAs, load it into a fresh ThreeLevelDesignView through TryLoad, open a second form on it and simulate. The test should then assert that the first transistor's TjAveValue matches the original's. It should also keep the checks that Module1PValue equals Module4PValue on both circuit controls, and delete the temp file at the end.